The crest vertical curve (passing sight distance) calculator gives wrong lengths when the metric box is ticked. The formula's 3093 constant assumes feet, but a sight distance typed in metres goes in unchanged, so the curve length is off and the "LC > S" / "LC < S" choice can be wrong. With metric on, the form should give the same curve as the equivalent feet input, shown in metres. Clicking Calculate again should give the same result.

Right now btnCalculate_Click puts dblInputS straight into both cases: LC1 = (G1 − G2)·S²/3093 and LC2 = 2S − 3093/(G1 − G2). It also compares each result with dblInputS. The constant 3093 only makes sense with S in feet. The grades are percentages and need no change. So with cbxMetric checked, both the length and the comparison that decides which case applies are computed in mixed units.

My plan is to take a local working copy of S. When metric is on, I convert it to feet (×3.280839895), run both formulas and both comparisons in feet, and convert only the displayed LC to metres (×0.3048). I won't overwrite dblInputS or the stored outputs, because then a second click would convert the result again. A local copy, with the conversion factor applied only inside the FormatNumber call, keeps each click independent. I also keep the order of the two checks as it is, so when both conditions hold the "LC < S" result still replaces the first. The feet path is unaffected because both factors are 1.

A test should use S = 304.8 m, which is 1000 ft, with G1 = 3 and G2 = −3. LC1 is about 1939.86 ft, which is greater than S, and LC2 = 1484.5 ft does not satisfy ≤ S. So the form should show "LC > S" and 591.27 m. A second click must leave 591.27 unchanged. That catches any conversion applied to the stored state. The test needs a helper that fills named text boxes and clicks a named button.